GetHourScore is supposed to return the records an employee has within a given hour, but today it does nothing and leaves the caller's list untouched. Callers should get one model per record of that hour, in time order, so hourly views show real data.

Right now EmployeeBLL.GetHourScore has an empty body. Whatever list the caller passes by ref comes back unchanged, usually empty, even when the employee's Check_ table has rows in that hour. The data-access side already exposes iEmployee.GetHourScore(_Time, WorkID), which returns a DataTable. The BLL just never calls it. I want to call it and turn each row into a model. I would rather use the generic ModelHandler from the Helper namespace than copy each field by hand, because it maps columns to properties by name. That keeps the mapping in line with whatever the query selects. I need to confirm that the DAL query orders rows by RecordTime. I also need to confirm that NDBRecord_HARFSObjectAssessment is assignable to NDBRecord_Model, probably as a derived type.

I will replace the list instead of appending to it, so stale contents from the caller are dropped. An hour with no records should give an empty list, not null. A test built on the existing fixture should pin this down. For E1 on 3 March 2015 at hour 9 it should expect three entries in time order with scores 80, 81 and 81, and the 14:00 record must not leak in. It should also check that an hour with no records returns an empty list.